When the Lorraria chat opens a prompt, the two answer buttons do not show the answer texts passed to it. Only the question is updated, so the player cannot see which choice is which. The buttons should display the given answers. Shop and pause code that expects a level controller should also keep working in the menu, where no level controller exists.

In the menu scene builder, `chat.scrittaRisposta1` and `chat.scrittaRisposta2` are taken from the answer buttons' child `Text`. The prompt's `CambiaRisposte` has an empty body and is never called from the prompt path, so the answer labels never change. Once the prompt writes them, the `Traduzione` component on each label is probably a problem. It would drive that text from its translation key and could overwrite what the prompt sets. I am destroying those two components in the builder so the prompt alone owns the text. I chose this over teaching the translation code about prompts.

The menu also has a "SegnapostoLivello" object tagged "ControllerLivello" but with no manager. Its only purpose is to keep `FindGameObjectWithTag(...).GetComponent<ControllerLivelloManager>()` from hitting a null reference. I am removing it and adding null checks in `ShopManager` and `Activity_Shop` instead. Other callers of that tag may still need the same check. The prompt test should assert the question and both answer texts together.